The find and replace dialog has two faults. "Replace all" always matches case exactly, even when the match-case box is unchecked, so replacing "a" with "b" in "aAa" gives "bAb" where "bbb" is expected. And when a find succeeds, the dialog does nothing with the match: it never selects the found text, so the user cannot see where it is. Replace all should follow the match-case box, and every successful find should select the match. The dialog should then behave as users expect from any editor.

Right now the replace-all handler calls String.Replace on Form1.TextBox1.Text and ignores CheckBox1. The comment above it admits this: String.Replace compares ordinally and case-sensitively whatever the box says. In the find handlers, each branch gets a position into KIND from Form1.TextBox1.Find. When KIND > -1 the branch is empty, so the dialog never selects anything. Only the not-found branch does work, showing "見つかりません。".

For replace all, I keep String.Replace when CheckBox1 is checked, since it already does exact matching. When the box is unchecked I need a case-insensitive replace. The String.Replace overload that takes a comparison exists only on newer runtimes, and I'm not sure which framework this project targets, so I use Regex.Replace with RegexOptions.IgnoreCase. Two details matter here. I pass the search text through Regex.Escape, because a search for "." or "(" must match literally and must not be read as a pattern or throw. I also supply the replacement through a MatchEvaluator that returns Me.TextBox2.Text, so a replacement containing "$1" or "$$" is inserted as typed and not expanded as a substitution. An empty search string still can't reach this code, because the button stays disabled then. The existing Try/Catch with the OK/Cancel error box stays around both paths. I'll update the comment to describe the new behaviour.

For find, each success branch calls Form1.TextBox1.Select(KIND, Me.TextBox1.Text.Length). Using the search text's length is correct even for case-insensitive matches, because a match has the same length as the needle. The not-found message and the behaviour of never wrapping stay as they are.

A test should check that "aAa" with "a" to "b" gives "bbb" when the box is unchecked and "bAb" when it is checked. It should check that a search for "a.c" does not match "abc", and that a replacement of "$0" is inserted literally. It should also check that after a successful find, SelectionStart equals the match position and SelectionLength equals the search text's length.